The internal Certificate members have unreadable names such as zzqtp, estri, cbvcj and kfhwc. That makes the chain-building code and the key-handling code hard to follow and review. They should get descriptive names that say what each one does, with no change in behaviour.

In this file the chain code uses Certificate.zzqtp in two places. The RootCertificate getter returns the last certificate only when it is self-issued. The PFX loader stops walking up to issuers once the current certificate is self-issued. Its doc comment says "Self-issued: the issuer is the subject", and it compares the raw subject and issuer names. So IsSelfIssued is the honest name. I keep it as an internal property rather than a method, so the call sites change only in the name they use.

The same cleanup renames the Certificate members estri, cbvcj and kfhwc to GetPublicKey, GetSignatureAlgorithm and GetKeyCurveOid, and updates their doc comments and callers. epmou.zcimt stays as it is for now. Any other users of the old names elsewhere in the project probably need the same update, and the build will show me where they are. Since behaviour should not change, the existing tests are enough. At most I'd pin down that RootCertificate is null for an empty chain or one that does not end in a self-issued certificate.